Sync code refers to disk read types under several inconsistent names: SHADOW/ALTERNATIVE, ReadShadowCopy/ReadLiveFiles, and UseShaddowCopy/UseAltLocation. The callers that start syncs and restores and the controllers that claim paths before scanning need to agree on one set of names, so they pick the same branches and stay readable and buildable.

In this file's sync routine, the shadow-copy case compares gInfo.ReadType against EnumDiskReadType.SHADOW. That branch reports CreateSnapshot and then SnapshotDone. The external case compares against EnumDiskReadType.ALTERNATIVE and calls fileSystem.NotifyPathUsage on gInfo.AltRootPath. The system-state controller uses ReadShadowCopy and ReadLiveFiles for the same two cases, and the sync entry points pass UseShaddowCopy and UseAltLocation. The enum is being settled on ShaddowCopy and ExternalCopy, alongside Normal. Each comparison site has to follow it, or the code does not compile. Worse, a leftover alias could quietly send a read type to the wrong branch.

I keep the existing spelling ShaddowCopy as it is. Correcting it would mean touching every caller again, and the callers are already being moved to that name. Nothing here changes behaviour: the branch bodies, messages and NotifyPathUsage arguments stay exactly as they are. I still need to search the project for any other uses of the old names. A test should check three things. FilesSync with usingSnapShot set reaches the snapshot branch. FilesSync with an altRootPath reaches the AltRootPath claim. Normal claims no path.